Forwarding files to an already-running player does not work on Linux. When a second instance starts, it should pass its arguments to the first one over the local pipe and get a reply back. Today that exchange uses features that only exist on Windows, so on Linux opening a file while the player is running fails. It matters more now that the player can register as the opener of audio files on Linux. The exchange should behave the same on Windows and Linux. A persistent fault in the listener must not make it spin and burn CPU.

Right now the client sets `client.ReadMode` to `PipeTransmissionMode.Message` and calls `WaitForPipeDrain`. The server creates its `NamedPipeServerStream` in message mode. Both sides use `IsMessageComplete` to decide when a read is finished. On Unix, .NET pipes are sockets underneath: message mode is not supported there, and `WaitForPipeDrain` is Windows-only. So the server fails to create its stream, the client fails after connecting, and the forwarding never happens.

I'll move both ends to byte mode and give each direction its own framing, since there is no longer a message boundary. The request already ends with "\n". The server reads until a chunk ends in a newline, or until a read returns zero. The client reads its reply until the server closes the pipe, which it probably does in the `finally` after writing. That is worth a look, because the client loop depends on it. `WaitForPipeDrain` stays, but only behind `OperatingSystem.IsWindows()`.

One weak point remains in the server's stop condition. It checks only the last byte of the most recent chunk. A request longer than 4096 bytes is handled correctly across reads. An argument that itself contains a newline landing at a chunk edge could end the read early, so I'll keep that case in mind.

The listener loop catches failures and starts listening again immediately. On a fault that keeps happening, that becomes a tight loop. I'll add a one-second `Task.Delay` after the cancellation check. That delay does not take the token, so shutdown can lag by up to a second.

Tests should cover these cases:
- A round trip on Linux, with a client sending several arguments and receiving the server's full response.
- An empty response, which should return an empty string rather than hang.
- A payload larger than one buffer, in both directions.